The field that holds incoming bytes until a whole frame has arrived is called emptyBuffer, and its doc comment says it is a shared zero-length array kept so an empty payload can be passed without allocating. Neither is true. OnDataReceived appends every received chunk to it and cuts complete frames off its front, so it is usually not empty. The misleading name and comment make the receive path hard to follow and invite someone to reuse the field as a constant empty array. The field should be named and documented for what it really holds. Behaviour must stay exactly the same.

Today OnDataReceived reads the chunk from the event arguments and concatenates it onto emptyBuffer. While at least 6 bytes are buffered, it reads the type and size from the header at offset 0. If the frame is still partial, it leaves the bytes buffered. Otherwise it builds a Message from the first 6 + nsize bytes and keeps the remainder via substr. So the field is a growing receive buffer that gets consumed frame by frame. Its doc comment, which describes a shared zero-length array meant to avoid allocation, is simply wrong. The name emptyBuffer matches that wrong reading.

I'm choosing a pure rename to receiveBuffer plus a corrected doc comment. I considered leaving the name and only fixing the comment, but a name that says "empty" on a field that is mostly non-empty would still mislead anyone reading the loop. The buffering logic itself needs no change. The long comparison against 6 + nsize, the slicing with substr, and the logging through GetString270 all stay as they are. The only change is which identifier they reference. The initializer new byte[0] remains, because the buffer really does start empty.

The rename has to cover every use in OnDataReceived: the concat, the length reads, the header parsing, the log argument, and the two substr calls. The inline comment that mentions the buffer by name also needs updating. Any other reference to emptyBuffer elsewhere in the class would break the build, so I still need to search for one. In particular, I should check whether any code passed it as an empty payload, as the old comment suggested; that code would now receive buffered data. A test should feed chunks that split a header, chunks that carry several frames at once, and a trailing partial frame. It should confirm that the same messages come out as before and that leftover bytes persist across calls.